Grid cell equality in MiriTro.UI.Objects fails when the other cell is a data-only cell: it returns false even when base value, template, column and clickability match. Cells of either kind should compare equal when those properties agree, so comparisons and change detection treat them consistently.

Equals first checks base.Equals, then casts the other object to MiriTroGridVisibleCellData and returns false when the cast yields null. This means a data-only cell can never be equal to this cell, even when everything else agrees. The comment says this outright, but it is not what I want. The checks after the cast compare CanClick, and the new summary says they also cover template and column. Those are properties of the general grid cell, so I can widen the cast to MiriTroGridCellData. The per-field comparisons stay the same. I also update the summary to say that equality means a grid cell with the same template, column and clickability.

I still need to check that GetHashCode agrees with the wider Equals, and that any code relying on "data-only never equals" still holds. Symmetry is another concern. If a data cell's own Equals still rejects visible cells, a.Equals(b) could differ from b.Equals(a), so I should look at that override. A test should show that a visible cell equals a matching data-only cell, and that it is unequal when the column or CanClick differs.